In BijwerkenLedgerAccount the local flag that records whether a new ledger account was created is called `phierin`, which is unclear and does not say what it tracks. Give it a name that says the account was added, so the method's return value is easy to read. Behaviour must not change.

BijwerkenLedgerAccount looks for an existing grootboek, and if there is none it creates a new LedgerAccount, adds it to ledgeraccounts, and sets the flag `phierin` to true. After that it fills in AdministrationId, Code, AccountType, SourceType, ClassId and so on, and returns the flag. So the return value means "a new account was added to the list". The name `phierin` gives no hint of that, and a reader has to trace the branch to work it out. I'm renaming it to `toegevoegd`, which fits the Dutch naming already used in the method and says exactly what the boolean means.

The variable is local, so the rename only touches its declaration, the assignment in the creation branch, and the return. Callers, the signature and the logic stay the same. A rename cannot change behaviour, so no new test is needed. It is still worth checking that true comes back only when the account is newly created and false when an existing one is updated.